The local variable holding the folder that Sam.png gets moved into is named findFolder, which reads like a search result rather than the move's destination. I want the name to say what the folder is, so the relocation code is easier to follow, with no change in behaviour.

The relocation block builds a path with Path.Combine(directory, "moresuits"), creates it with Directory.CreateDirectory, copies existing[0] into it as Sam.png with overwrite enabled, deletes the source, and logs where it went. The comments describe this path as the target folder, yet the variable is called findFolder. That name suggests it came from the search that runs earlier, so a reader could think the copy writes back into a folder that was found instead of into the fixed folder beside the plugin.

I will rename it targetFolder to match the comments. It is a local that is only used inside this block, so every use is here: the create call, the copy destination and the log message. The log text, the paths and the copy-then-delete order all stay the same. No test is needed beyond checking that the project still builds and that the move still produces the same "Moved Sam.png into" message.